CTPSimNow and CTPLive currently get the same numeric values as other API kinds, so code that works from the number mixes them up. The futures counters that station settings (061) offer and the shell's futures dictionary (051) tests also have no API kind yet. Every kind needs its own distinct value.

The enum declares CTPAPI = CTP as an alias, and that resets implicit numbering. CTPSimNow therefore takes CTP + 1, and CTPLive the value after it. Those values probably match members declared between CTP and Swap. Anything that switches on the number, stores it or compares it would then treat the SimNow/live code set as some other API. I could renumber the whole enum explicitly or move the alias to the end. Either would shift values that may already be persisted or compared elsewhere. Anchoring CTPSimNow at Swap + 1 keeps every other member's value and the declaration order unchanged. I still need to confirm Swap really is the highest implicitly numbered member.

The futures counters FutuApi, Futu, TF, QSAPI and HTAPI then follow on implicitly after CTPLive. They stay far below OTC_DIRECT_QRY = 362632, so they don't clash with the function numbers. The station settings and the shell's futures dictionary probably need mappings to these kinds. A test should check that CTPAPI still equals CTP, that CTPSimNow is greater than Swap, and that all non-alias members have distinct values.